When generating the extra-hours resume report fails, or a new run starts, the page can still show a report left over from an earlier run. It should show nothing stale, so users never mistake an old report for the result of their current filters.

GenerateData reads the date filters, clears a session entry that is meant to hold a report from an earlier run, and builds the result. Any exception is logged and swallowed. The session key it clears is "generatedReport", but the report data here probably lives under "EmployeeDayResumeExtraHours", so the clear has no effect on it. Also, on an exception resultResumeExtraHours keeps whatever it held before, and GenerateReport then works from that old table. Both paths let a previous report come back.

I'll clear the right session key, "EmployeeDayResumeExtraHours", and set resultResumeExtraHours to null in the catch. I'll also update the comment so it says the table is cleared instead of kept. Rethrowing would be another option, but the method is meant to swallow and log, so I'll keep that behaviour. GenerateReport has to cope with a null result, and I still need to check that it does, and whether anything else reads "generatedReport". A test should run a good report, force a failure on the next run, and check that no old report is shown.